The gamma core processing code does not build cleanly right now, so its gray-depth logic has no automated coverage. I want it to compile against the current Nova libraries and have unit tests that lock down how gray depth and the low-xbit parameter are chosen.

The reply handler in GammaCoreProcess only takes the success path when PackResult is PackageResults.Success, the comm result counts as success, and AckCode is 0. Everything else falls to the failure branch at the bottom. Right now that comm check compares against CommResults.Success, which the CommResults enum probably does not define; its success member is probably named Ok. I still need to confirm that in the enum. The file also imports the SystemLogCtrl namespace, which this file appears not to use and which probably does not resolve. So I fix the enum member and drop the import, rather than adding a dependency back just to satisfy an unused using. The three-way condition and the ReadRedGammaTable dispatch stay as they are.

Once the project builds, a test project can exercise GammaDealCore directly. The tests should pin the band edges of GetGrayScaleByGclkNumPerRef: 2047 gives 11 and 2048 gives 12, each further band boundary up to 32768 raises the depth by one, 65536 still gives 16, and 65537 drops back to 12. TransforGrayDepth18Bit should raise the depth by two, capped at 16, only when 18-bit mode and V2 are on and 22-bit mode is off. GetLowXbitParamValue should pick the open value only when xbit is open. These methods may need to become public static elsewhere for the tests to reach them.